When a tag write or kill fails with an access error code that contains hex letters, such as FFFF, the reply is treated as unreadable instead of as a failed operation. The caller then gets no failure result and no error code. Such replies should parse, report the operation as failed, and keep the error code.

In the kill reply parser, the two error bytes at offsets 15 and 14 from the start byte become a four-character hex string in ErrCode. That string then goes through int.Parse in decimal. A code like "0012" passes, by luck, but "FFFF" throws. The exception leaves FrameAnalysis through its catch as false, so the caller sees a bad frame instead of bKillSuccess going false. I'll parse with NumberStyles.HexNumber, which needs System.Globalization. The write reply parser builds ErrCode the same way and calls Int32.Parse, so it gets the same fix. Comparing the string against "0000" or reading the bytes as a ushort would also work, but a hex parse keeps ErrCode untouched and changes the least.

The length guard is off by one. It returns only when vdata.Length is below index + 15, yet the error path reads index + 15, so a frame of exactly that length indexes past the end. The bound should be index + 16. A test should feed a reply carrying error FFFF to both the write and the kill parser. It should check three things: FrameAnalysis returns true, the success flag is false, and ErrCode equals "FFFF".